The range bookkeeping lets overlapping ranges slip through. A new range can be added even when an existing range that starts earlier runs into its start. A removal succeeds even when a used range sits wholly inside the span being removed. The allocation that searches backward from the end can hand out a start that collides with the previous used range. All three cases should be rejected or avoided so that the tracked ranges never overlap.

When adding, the loop over existing points throws "数据范围重叠。" only when a point starts exactly at startNumber or starts inside the new range. Any point with X < startNumber is skipped, even if its Y reaches startNumber or beyond. I'll reject such a point when its Y >= startNumber and keep skipping the rest. The removal check has a similar hole. It catches a used range that contains startNumber or endNumber, but not one lying wholly between them, so "不能移除已被使用的数据范围。" never fires for it. I'll also reject any used range whose X falls within [startNumber, endNumber]. That covers the nested case and overlaps with the two existing checks, which is harmless.

In the allocation path, when startNumber is derived as endNumber - count + 1 and clamped at 0, nothing stops it landing inside usedRanges[pointIndex - 1]. I'll bump it to that range's Y + 1 when pointIndex > 0 and startNumber <= Y. This can leave fewer than count numbers, and I still need to check how the caller handles a shortened range. Tests should cover an earlier range ending exactly at the new start, a used range nested strictly inside a removal, and backward allocation right after an existing range.